The signatures contact view still has code-behind handlers that copy every keystroke in the contact name and e-mail entries into the bound record. These handlers are probably dead weight now. The page should get the typed values through its bindings alone, with no hard dependency on one particular BindingContext type.

ContactName_TextChanged and Entry_TextChanged each cast BindingContext to AddSignatureContactsInformation with "as". They then write e.NewTextValue into ContactNameText or EmailText. If the context is anything else the cast gives null and the assignment throws, so the view breaks as soon as it is reused or bound differently. The comment says the point was to have the latest text before the Text binding pushes it back. That only matters if the binding is not TwoWay or not set on every keystroke, and I still need to confirm that. I am removing both handlers rather than guarding the cast, because the same cleanup is happening across the project. TaskListPage is losing several of its event handlers, and the purchase order cell and landing page are losing a constructor and helpers.

The view builds its rows in code, so I have to check that nothing there still attaches these handlers. Any markup that does would fail to compile. I also need to confirm that the name and e-mail entries bind TwoWay to ContactNameText and EmailText.

A test should type into both entries and assert that ContactNameText and EmailText update through the bindings alone. It should also check that the view loads with a different BindingContext without throwing.